In form authoring mode, saving only writes the fields that were newly drawn. Changes to fields the document already had are lost. A field that is deleted comes back after saving. A field that is moved or resized stays where it was. A field whose type was changed keeps its old type. Saving should write all of authoring mode's changes into the document. Existing fields that are edited should keep their value, appearance and options where that is possible. Without this, users cannot fix or clean up a form they received from elsewhere.

Right now `OnSaving` calls `AddNewFormFields`. That method takes the `GeneralFormFieldViewModel`s whose `Model.ObjectNumber` is below zero, that are activated and not deleted, and adds them to the document. A radio button among them is named after its group. Any field with a positive object number came from the document, and this method never touches it. Its `IsDeleted`, its `HasChanges` and a new `Type` all stay in the view model, and the saved file still has the old field.

I'll rename the method to `SaveFormFields`, since it will do more than add, and split the existing fields into three cases. A deleted field, or a changed field that has to be rebuilt, is removed first. "Rebuilt" means its type changed, or it is a radio button. Every other changed field is changed in place through a service method that takes `GetModelForSaving()` models. Changing in place is better than removing and re-adding everything, because it keeps the value, the appearance streams and options the document already has. The service can't change a field's type or name in place, and it can't restructure a radio button, so those cases go through remove-then-add. The add loop then takes both the new fields and the replaced ones.

Radio buttons need care. Each view model is one button, but its model is the whole group. Removing `field.Model` would remove the sibling buttons too. So I'll pass a `RadioButtonFormFieldModel` carrying the group's object number and a single `RadioButton` with `RadioButtonFieldObjectNumber`, and let the service drop only that widget. The service drops the group itself only when its last button goes. When a radio button is re-added, it should keep its existing `Model.Value`. If it was retyped into a radio button, its old value means nothing for a group, so it gets null. Removal has to run before the in-place edits and the adds, so that a retyped field doesn't clash with its own old entry.

The service side needs a remove that takes widgets out of every page's `Annots` and out of the field's `Kids`. It also removes the field from its parent's `Kids`, or from the AcroForm's `Fields` when the field has no parent. That matters for documents from other programs that nest fields such as "address.street". It also needs an in-place setter for the rectangle, the required flag, multiline and date format. Both belong on the form field service. `OnSaving`'s summary should also say "authored" rather than "new" fields.

An end-to-end test should build a PDF with a text field holding a value, a second text field and a check box, then open it. It should delete the check box, move the first text field and retype the second to a check box, then save. The reopened document should have exactly the moved field, which keeps its value at the new rectangle, and the retyped one. A service test should pin down removal of a field under a parent. The document tests' folder sits beside the test binaries, and it needs a fallback for when those binaries themselves run from the temp folder. Otherwise a quick save would ask for a destination.